After a till sale, the next PrestaShop sync should send only the updated stock for the sold article's model colour, with no product records. Unrelated full product exports would make syncs heavier and could overwrite catalogue data for no reason.

In the catalogue preparation, each `PrepareCatalogAddProductIf` call maps a kind of changed row to the models it affects. The "collection" call is the odd one: it uses the same query as "critmod", filtering `critmod` on `no_critmod IN ({0})`. Collection ids are therefore read as critmod ids. When an article's `t_lastmodif` moves, this can probably match models by accident and add them to `hsModeles` as products. I point that query at `no_collection` and keep its trailing `false` argument. I do not drop the collection step, because collection changes still need to reach the right models.

The test extends the existing sync scenario. It opens a day, sells TS01-R-S at the till, syncs again, and reads the last import. That import should list stock for TS01-R-S and TS01-R-M only, with warehouses "1:3 2:7", and no `product` element.